The JPEG export form mishandles two cases. First, when the export options change to multi-page with no page amount, the form sometimes fails to ask for a page range, because it judges the previous options rather than the new ones. Second, when exporting the selection, the page count adds up pages per selected shape. Two shapes on the same page therefore count as two pages, and the amount is only cut back to the document's page count. The expected behaviour is to prompt correctly and to count each page once.

In the settings-changed handler, the check for ExportType.MultiPage with Amount == 0 runs against ClearBlendSettings.ExportOptions before that property is replaced by changedInformation.NewValue. The comment even says so. The decision to call SetNeedsPageRangeSelection is therefore based on stale options. Switching to multi-page without a range does nothing, and switching away can wrongly trigger it. The fix is to assign the new value first and then test it. The curves form has the same ordering bug, so I fix it the same way there.

For the selection count, the loop over document.Selection.Shapes, indexed from 1 to Count, adds up shape.EnumPages(...).Count. Capping that sum at document.Pages.Count only hides the overcount when it exceeds the document size. In a 3-page document, two shapes on page 3 give 2 where the answer is 1. Adjusting the cap can't fix this. What is wanted is the number of distinct pages, so I collect the page Index values from each EnumPages result into a HashSet<int> and use its size. The cap becomes unnecessary, because every index is a real page. The hidden-shape filter stays as it is. The ConvertToCurves form gets the same change, and its summary comment needs rewording.

Tests should pin both behaviours down. One test selects two shapes on the same page, runs ExportToJpeg in selection mode, sends a SaveSelectedPagesAs change, and expects Amount to be 1. The other test switches the curves panel to MultiPage, cancels the range dialog, and checks that the page area is no longer offered.